Remove the redundant casts scattered through the UimCare view models and related code. Meter lookups such as TryGetValue and TryGetParameter are called with an explicit integer cast on ModbusGroups constants, even though the constants can be passed directly. Arithmetic literals are wrapped in pointless casts, and conditional expressions force their branches to a type the compiler already infers. This noise hides intent, triggers analyzer warnings, and makes call sites look inconsistent with their neighbours. Behaviour must stay exactly the same.

In this view model the history-collection routine sets stateCount to the product 120 * 10, wrapped in an int cast. The product of two integer literals is already an int, so the cast does nothing. The VOG handling is similar. The per-update check, the direction vote over history and the final average all read VOGCor through TryGetValue<NumericMeterValue>((int)ModbusGroups.Velocity.VOGCor). A neighbouring call in another view model already passes ModbusGroups.SignalProc.StatusAB to TryGetParameter without a cast. So the lookup probably accepts these constants directly, either because they are plain ints or through an overload or conversion. I still need to confirm which it is for Velocity.VOGCor and Status.MeasStatus before I drop the casts. If an enum-typed overload exists, it has to resolve to the same key.

I'm dropping the casts at the call sites rather than adding new overloads. The codebase already uses the uncast form, so this just makes the call sites match. The same cleanup applies in the other places I'm touching. One is the MeterShortFloat2F branch of a conditional whose other arm already produces a NumericMeterValue. Another is the IEnumerable<ParameterViewModel> cast in Labels. The third is the nullable KeyValuePair cast on a null arm, where target typing on the SelectedItem assignment now does the work. For each one I need to check that type inference still gives the same result type. I also need to check that removing the Labels cast doesn't switch Select to a different extension on the view model.

Nothing should change at runtime. Existing tests over the VOG direction vote, the min-VOG check and ReferenceCase.FromState should pass unchanged. A useful addition would pin down that TryGetValue with the uncast VOGCor constant returns the same NumericMeterValue as before. It should also cover that FromState still returns null when VOG is missing.